Under Mono, the scan-control and event proxies sometimes never get their replies. Calls made from several threads on one proxy receive each other's answers, and connections beyond the host's default throttle wait forever. Clients should be able to share one proxy across threads and connect in any number, and get correct replies.

Today the test helper `State()` works around the lost replies. It runs `GetState` on a fresh proxy inside `Task.Run` and throws a `TimeoutException` if no answer comes within two seconds. That hides the fault instead of fixing it. The cause is in Mono's net.tcp channel. Its client takes the next message on the connection as the reply, so concurrent calls on one proxy can pick up each other's answers. Its host also admits only as many connections as the throttle's sessions and calls allow, 10 unless set. So I am wrapping created channels, for example the one in `IEventService`'s `Create`, so that contract calls are serialized. Abort and Close are left outside the lock so a hung call cannot block them. I am also lifting the host's throttle. The hosts and the scan-control factory probably need the same treatment, and that still needs checking.

With that in place the timeout wrapper in `State()` should go. It becomes a plain call on its own proxy, and the proxy is aborted in a `finally` whether the call succeeds or throws. I keep the proxy per call because a restart of the program ends every connection. New tests should pin down two things. First, one shared proxy polled from three threads during a scan always gets its own correct answers. Second, twelve clients connect and are answered, each within the tests' time limits.